Saving a title block to the catalog fails when its name, description or XML contains an apostrophe. A description such as "Owner's B size", or XML with single-quoted attributes like title='B', breaks the save. Users should be able to save such title blocks and get the same text back.

Separately, after reading PLC addresses from a text file, that file stays open. Rewriting it from the same process afterwards fails. The file should be released once its addresses have been read.

The title block save builds its SQL by pasting `name`, `desc` and `xml` straight between single quotes. It first runs a select on TitleBlockInfo by mcrName, then runs either an update or an insert. Any apostrophe in one of those values ends the literal early, so the statement is malformed. Single-quoted attributes in XML are common, so this is easy to hit. The fix for this string-built style is to double each single quote before it goes into the SQL. I'd rather keep the existing string-building style than move this one method to parameters. The proxy takes plain SQL text, and it would still need a look to see whether it accepts parameters at all.

I escape `desc` and `xml` in place, since they are only used inside SQL. For `name` I use a separate escaped copy. The raw name still goes to `Utility.GetOrderStr` and to `SaveLog`. Escaping it there would change the stored order string and the logged name. The escaped copy is used in the select, in the update's where clause and in the insert's mcrName value. That keeps existence checks and updates matching the same row. A name with no apostrophe produces exactly the same SQL as today.

In the PLC address import, the branch that reads lines into the result table never closes its `reader`. The handle stays open until collection, so writing the same file right after reading it can fail. I close the reader once its loop finishes.

Tests should cover both problems. One saves a title block whose description and XML both contain apostrophes, then checks that `GetTitleBlockInfo` returns the XML with its quotes intact. The other reads addresses from a file and then immediately rewrites that file.